When a second call rings during a call, the running call's audio keeps playing at full volume, so the ring is easy to miss. The current call should go quiet or duck while the prompt is open, and come back when it closes. The user chooses which. Also, a transport that has lost its room entirely should report that, not fall under reconnecting or unrated.

Today IVoiceTransport can only set the overall volume and each participant's gain, so the incoming-call prompt has no way to lower what is already playing. Borrowing SetVolume for this would overwrite the user's chosen level and lose it. So I'm adding Mute(effect) and Unmute() to the contract, with an enum that says whether the prompt silences or ducks. Settings stores it as IncomingEffect, so the user picks the behaviour. In VoiceClient, SetVolume will keep level and duck apart and apply their product. That way a volume change made while ringing is kept after Unmute, and Unmute is harmless if called more than once. The new LiveKit transport needs the same shape, and it also needs a Disconnected quality state for a room that has dropped.

Every implementer of the interface has to gain both methods. Any test fakes probably do too. Whatever shows ConnectionQualityState, and any switch over it, should be checked for the new value. Tests should pin down a few things. Silence gives zero output, and ducking gives a quarter of the level. SetVolume while muted keeps the duck. Unmute, even when repeated, restores exactly the last volume set.